In UIGame10Root, the reconnect path loops over roomEnterBody.memberlist and finds the local player's entry. That entry is held in a one-letter variable, `t`, which is used a dozen times to restore seat, chips, wallet and button states. This makes an already dense block hard to read and review. The variable should have a descriptive name, with behaviour left exactly as it is. The player view's card-point sum has the same unclear-name problem and should be renamed in the same spirit.

The loop takes each RoomMember from roomEnterBody.memberlist. When its id matches myUserID, it sets myChair. It clears bWatching and logs the member's jetton and the wallet amount from Status[chair].allPacketJetton. It then sets myStakes.text to the wallet minus the table jetton, stores tableMoney, and pushes the coin total to LoginManager. Finally it reads willStandUp, willLobby and isPlaying from the same Status entry before calling BoolStand and BoolLobby. Most of those lines reach through `t`, which says nothing about what it holds. I'm renaming it to `member`, which matches the RoomMember type and the memberlist it comes from.

This is a pure rename. The types, the indexing into Status and the order of assignments all stay as they are. The name `member` doesn't seem to clash with any other local in this scope, but I'll confirm the file still compiles once it's in. I'm not pulling Status[member.chair] into a local here, even though it is repeated often. That would change the shape of the code, and I want this step to be trivially reviewable. In UIGame10Player I'm also renaming sieveNum1 to digitSum. It is the sum of the tens and units digits of the two card values, and the old name read confusingly close to the sieveNum sprite field. No behavioural test is needed. A reconnect run where the seat, stakes text and stand/lobby buttons restore as before is the check worth doing.